After a successful login into the game, the login screen's timeout countdown keeps running. It can later fire and act as if the login had stalled, even though the player is already in. Any successful login should stop that countdown so no false timeout follows.

The login window has a flag, loginTimeDown, that probably drives a countdown while it waits for the server's answer. The success handling has two branches. The first runs on ERROR_LOGINGAME_RESID_SUCCESS, where the player data arrives and the panel depth is raised to 1000. The second runs on ERROR_LOGINGAME_RESID_SUCCESS_FIRST, which goes straight to the main interface and sets the character name. Neither branch clears the flag, so the countdown still counts down after a good login and can still trigger its timeout path.

I'll set loginTimeDown to false as the first step inside the first success branch, and right after the Debug.Log line in the second. That way the countdown stops before any UI work runs, and both the normal login and the first-login path are covered. I still need to check where the flag is read and whether a failure path should clear it too. A test should log in through each success code and confirm that no timeout behaviour fires afterwards.